Two NationalGeodeticSurveyGeoidFileInterpolationParameters instances that compare as equal can return different hash codes when only their spatial reference id differs. Hash-based collections and caches then miss matches. The hash code should agree with equality so that equal parameters always hash alike.

GetHashCode currently XORs the hash of FileName, InterpolationMethod and OperationDirection, each read through the IGridInterpolationParameters interface, with SpatialReferenceId.GetHashCode(). I believe Equals for this type compares only the file name, interpolation method and operation direction, but I still need to check that. If so, two objects that differ only in SpatialReferenceId count as equal yet hash differently. That breaks the hash contract, and dictionary or set lookups for an equal key can fail. The fix is to stop mixing SpatialReferenceId into the hash so the hash uses the same members as equality.

I could instead add SpatialReferenceId to Equals. That would change which parameter sets count as the same grid, though, and the grid is really identified by its file, method and direction, so I would rather narrow the hash. Nothing else needs to change here, and FileName's hash is still taken with a direct FileName.GetHashCode() call and no null check. A test should build two instances that differ only in spatial reference id. It should check that they are equal, that they have the same hash code, and that looking up one finds the entry stored under the other in a Dictionary.